When OpenVPN rejects credentials, the client is not reliable. Sometimes the AUTH_FAILED line gets lost, so no fault is reported. Even when the fault is reported, no Disconnected event comes first, so listeners still think a tunnel attempt is live. This has to hold every time a user retries with bad credentials. It should never start a reconnect loop, and the service must stay responsive afterwards.

Right now the OpenVPN wrapper raises Connecting, and on an AUTH_FAILED output line it stops the program and raises Faulted with that line, but raises no Disconnected. The process also has EnableRaisingEvents with an Exited handler, and that handler runs separately from the redirected output reader. When the process exits quickly, the Exited handler can fire before the last output line is delivered. Stopping and dropping the process there means the AUTH_FAILED line is then ignored by the ReferenceEquals check in OnOutput. I plan to treat the null line from OutputDataReceived, the end of the stream, as the exit signal. That way the exit is always seen after the last line, and the race goes away. The Exited subscription goes. I'll also raise Disconnected before Faulted on both the AUTH_FAILED path and the path where StartProgram throws. Killing a process that is already dying can throw Win32Exception, so StopProgram needs to catch that alongside InvalidOperationException.

The test should repeat the bad-password flow many times, 20 rounds, because the bug is a race. In each round it expects Connecting, then Disconnected, then a Faulted note containing AUTH_FAILED. It also checks that connecting while Faulted throws and that OpenVpnClearFault returns the state to Idle. At the end it asserts that no Reconnecting event ever appeared and that Ping still answers. The event collector needs a way to list the method names it has seen, so I'll add that and reuse it in the timeout message.